In the process manager, the field that cancels a pending restart is named AutoResetEvent, the same as its type. That hides its purpose and makes code like this.AutoResetEvent.Set() hard to read. The sibling ServerExtension class has the same problem under the name myARE. The field should be named for what it does, consistently in both places, with behaviour unchanged, so the restart-cancel logic reads clearly.

Today ProcessManager keeps a private AutoResetEvent field that is itself named AutoResetEvent. Its summary already explains the job: Stop sets it to end the restart delay early. Because it is auto-reset, one Set cancels one pending wait, and it is reset on every exit. WaitForRestart waits on it for RestartDelay, and true means cancelled. Cancel_WaitForRestart sets it. Controller_ProcessExited resets it to drop a cancel that arrived while no wait was pending. A field named after its type says nothing about what it means. In the sibling ServerExtension class, whose header comment and WaitForRestart summary mention the field, the same event is called myARE. Naming both RestartCancelEvent makes the true/false meaning of WaitOne obvious at each call site and keeps the two classes aligned.

This is a pure rename, so I only touch the declaration and the three uses (WaitOne, Set, Reset). The constructor, the false initial state and the exitContext argument stay as they are. In the sibling I also rename the local results in End_WaitForRestart to cancelled and update the comments that name the field. I still need to check whether anything else refers to these fields; both are private or default-private, so probably nothing does. No new test is needed beyond existing coverage. Any test should confirm that Stop during the delay still suppresses the restart and that a timeout still restarts.